The TCP client's background loop keeps or drops its connection based on state shared by every start and stop. A quick stop-then-start, or a start that fails, can therefore affect a loop it was never meant to touch. Each loop should run until its own stop signal is set and no longer.

Right now the receive loop in Run checks two things: the shared volatile `linked` flag and the `stop` event that Start hands to that thread. Start sets `linked` to true, Stop sets it to false, and a failed blocking connect without auto-reconnect also sets it to false. The flag belongs to the instance, not to one run, so any later Start or Stop flips it for whichever runner happens to read it. A runner whose `stop` was already set could see `linked` go true again, and a new runner could see it go false. Stop already calls `stopped.Set()`, and `stopped` is the same event the runner got. So the event alone says all the flag says, but it is scoped to one run. I remove the flag and have the loop depend only on `stop.WaitOne(0)`.

The failed-connect early return then only has to return false. No thread has started at that point, so there is nothing to undo. I should probably check that nothing else reads `linked` and that every exit path sets the event. A test should do Start, Stop, Start in quick order and confirm the old runner exits while the new one keeps running. It should also confirm that Stop after a failed Start leaves no thread behind.